When a draft is saved, the message's stored header part is only rewritten if the composition has extra headers. The addresses, subject and sender typed into the composer are not written into the stored MIME header. So the draft, and any outbox copy built from the message's MIME, can carry stale or empty From/To/Cc/Bcc/Reply-To/Sender/Subject values. The same happens when no extra headers are present at all. The stored header should always reflect what was composed, with group recipients expanded to their member addresses, so that what is sent matches what the user wrote.

Today the save path updates the body part and then, guarded by `compositionMailMessage.AdditionalHeaders.Any()`, reloads the message with `GetWithAddressesAndParts` and finds the header part. It loads the header stream into a `MimeMessage` and calls `UpdatePartHeader`. Nothing in that block copies the composition's fields into the `MimeMessage`. The header is only re-serialized, and only when extra headers exist. That guard is the cause of the symptom: a composition with no extra headers never touches the header. Even when it does run, the addresses and subject the user edited are not applied. The extra headers are probably applied elsewhere, which still needs a look, but within this block nothing is written.

I'll drop the guard so the block always runs, and I'll add a step right before `UpdatePartHeader` that writes the composition into the loaded `MimeMessage`. From, To, Cc, Bcc and Reply-To are each cleared and refilled. Clearing matters so that removed recipients disappear rather than accumulate. Each list goes through `mailGroupExpander.ExpandAddresses`, so groups become real mailboxes in the MIME. Sender takes the first entry, or null if there is none. Subject falls back to an empty string when null. The extra headers are set by key through the indexer, which overwrites existing values rather than duplicating them. I keep this as a small private helper rather than spreading it through the loop, since it is pure header mapping. I need to check that `mailGroupExpander` is available as a field here and that `Sender` may be null.

Edge cases: an empty recipient list clears that header. A null `Sender` collection is handled with `?.`. I'm assuming the address collections themselves are non-null, which is worth confirming. Tests should save a composition with no extra headers and assert the stored header's To/Subject match. They should also check that a group recipient becomes its member addresses, that a removed Cc is gone, and that an extra header replaces an existing value with the same key.